In the local player page, the mapping from the selected playlist tab (Live, VOD, Series, Favorites) to its collection view is written out as a literal array in more than one place. This duplication makes it easy for the copies to drift apart, for example if a tab is added or reordered. The maintainer wants one shared tab-to-view mapping that all callers use, so the selected tab always resolves to the same view. Behaviour should stay as it is.

Today ServiceTasksAsync builds a fresh array of LiveSourceCollectionView, VodSourceCollectionView, SeriesSourceCollectionView and FavoriteSourceCollectionView and indexes it with PlaylistTabs.SelectedIndex. SwitchPlayerSource builds the same array again and indexes it with (int)_currentPlayerPage. _currentPlayerPage is just SelectedIndex cast to MainWindow.PlayerPage, so both pick the same view. But there are two literal lists to keep in step, and the keyboard-navigation region already has _playerDataGrid as the single source of truth for grids. I'll add a sibling expression-bodied property, _playerSourceViews, typed ICollectionView[], next to _playerDataGrid. Both call sites will index it through _currentPlayerPage, and I'll extend the summary comment to mention views.

I'm keeping it a computed property rather than a readonly field. The collection views are probably assigned after construction or reassigned when playlists load, and a cached array would hold stale references. Allocating four elements per call costs nothing. The order must match MainWindow.PlayerPage and _playerDataGrid. If no tab is selected, SelectedIndex is -1 and indexing throws, but that is no different from today. ICollectionView needs System.ComponentModel, which the file probably already imports; I'll check that. A test should confirm that selecting each tab makes ServiceTasksAsync move the current item in the matching view, and that SwitchPlayerSource restores the matching ItemsSource.